The ADO insert, update and delete methods dispose their command objects in two separate places: once in the catch block before rethrowing, and again after the try/catch. An exception the catch does not handle, or a later edit that adds another exit path, could leave a command undisposed. Every exit should release the command exactly once.

Right now each of these methods runs the command inside a try. The catch writes the exception to the console, calls myCommand.Dispose() and rethrows. After the try/catch there is a second Dispose() call for the normal path. This works because the catch takes every Exception, but disposal is written twice. A future early return, or a narrower catch filter, would silently skip it. Moving the Dispose() call into a finally block leaves one cleanup point that covers the normal path, the rethrow and any other exit.

I could also wrap the command in a using statement. That would mean reshaping how each method creates its command, though. The try/catch is already there, so adding a finally is the smaller edit. It keeps the console logging exactly as it is, including ADOUpdate, which logs only e.Message. The same pattern appears in several sibling classes and should be changed the same way in all of them.

A test should check two things: that Dispose is called once when the command succeeds, and once when it throws, with the original exception still reaching the caller.